The start-up test suite is too thin. One test covers the first start, building the first prank and collecting its clicks, and it never looks at what gets written to disk. Nothing checks that a restart picks up the saved game. Nothing checks the debug gesture, holding the bottom of the screen, that wipes the save and quits. Nothing checks the tutorial hint sequence or that each step is stored as finished. These are jobs 1, 2 and 23: the start, the save and the tutorials. Each one needs its own test that reads the resulting save file and the screen.

Today StartTests has a single test. It plays "print", "tap EndButton", upgrades PrankRow#1, taps PrankButton, waits 1.5, prints again, and then asserts on game.Out, the loading screen, the clicks amount and the prank name. The welcome check reads the whole output rather than one screen, and nothing inspects spil_gamestate.json. So the start data could be wrong or missing and the test would still pass. The helper file gains Game.Currencies, Game.Work and a content-editing hook, and a new WorkTests covers pranks and rooms. That leaves StartTests to own only the start, the save and the tutorials, and I'll say so in a summary comment.

I'll narrow the first test to what a first start actually produces. It prints once and asserts the welcome text on game.Screen. After EndButton the Intro01 panel must be gone. Then I read game.Save and check firstStart is false, the currencies are clicks, trollars and rage in that order, and there are 5 quests and 2 social pranks. The tutorial entry for step 0 must be marked finished. Asserting the exact currency order is deliberate, because the order is part of the save format.

The prank-building flow moves into a restart test. It plays the build-and-run sequence with a 2.3 second wait so the first payout has surely landed. Then it calls Play again on the same Game to print. I expect a second Play to relaunch against the same data directory, so this acts as a restart. That is probably how the harness works, but I should confirm it. The assertions are that Intro01 does not come back, the row still reads Whoopee Cushion, and clicks show 1. That last one only holds if both the built prank and the currency survived the save.

For the debug reset I seed a save with 300 clicks using Game.Saved and Game.Currencies and run it with PlayDebug. The script opens settings, taps MusicButton, holds for 1 second and prints, then holds for 3.5 seconds and waits 3. That order gives two edge cases. The short hold must not reset anything, so the printed clicks stay at 300. The long hold must log the row of X's and quit before the second print runs, so the output has exactly one non-empty screen. Afterwards the save must be fresh, with firstStart true and no pranks, and PlayerPrefs.json must be "{}". Counting the screens is how I know the game really quit instead of just clearing state.

The tutorial test builds its script in a loop. It does five prank runs of 2.2 seconds each so there are enough clicks to upgrade. Then it upgrades, opens a helper slot, goes back and prints once more. From each "--- screen ---" block I pull the first line containing "Hint:". The expected sequence is Build, Tap, Collect, Upgrade, Add a troll, Hire a troll, and then null, meaning no hint is left. A missing or reordered step fails the test. Finally the save must list steps 0 through 6 as finished.

Line() only matches [..] and "name:" headers today. I'll widen it to also match <..> and {..}, since the printer shows input fields and dropdowns that way. Button labels should include child images, and buttons whose raycast target is off should print as disabled. Those printer changes help other tests more than these, but the hint and button lines depend on the printer output staying stable.